The object pool's method for handing out a free clone is misspelled as GetDiabledObject, and every caller repeats the typo. Rename it to GetDisabledObject everywhere so the API reads correctly, is easy to find by name, and the typo stops spreading into new code.

ObjectPool exposes GetDiabledObject, which returns an inactive clone and adds a new one to the pool when none is free. MultiObjectPool calls it in three places. GetRandomObject calls it on a randomly chosen pool. The weighted pick calls it on the first pool whose weight covers the remaining pick, skipping pools with weight at or below zero. The fallback loop walks backward and calls it on the last pool with a positive weight. These calls need only the name to change; the selection logic and the null return stay as they are.

I am renaming in place rather than keeping an obsolete forwarding alias. The alias would leave the misspelling alive, and the callers all belong to the project: ItemMgr, Player, MeteorMgr and the tests. I will also fix the name in the doc comments. While in MeteorMgr, I will correct the casing of WaitCreatebigMeteor to WaitCreateBigMeteor. Other files probably still call the old name, so I should search the whole project before building. The existing pool test only needs its calls renamed. It still pins down the reuse of an inactive clone, the growth to three children, and the clone's name.